The helpers in Module1 that wrap standard-library pieces (locale ids, ios_base state, char traits, error_code, mutex and container setup) carry short, opaque names like gjg, glf or gkw. Their fields and several types (std.ch, std.ci, std.cf) are just as unclear. Reading the stream and locale code means tracing each call to learn what it does. I want these members, the fields and types they touch, and every caller renamed to the standard-library names they correspond to, with behaviour unchanged, so the code can be read and checked against the library it mirrors.

Each helper here is small and its body already shows its role. glf reads the state int at offset 12 of an ios_base, glg reports good when that is zero, and glh tests mask 6. glj reads or swaps the 64-bit width at offset 32, and gli reads the flags int at offset 20. gjx returns the meta value unless it equals fcq(), and in that case returns 1 or 0 so the result always differs from fcq(). gkl lazily assigns a locale id under a lock, checking for zero both outside and inside it. The seven one-liners gjg through gjm each store one YesNoMaybe or AccessType constant. The names tell a reader nothing, so every call site costs a lookup.

These helpers match well-known library members one to one, so I give them those names. glf becomes rdstate, glg good, glh fail, gli flags, glj width and gky clear. gjx becomes not_eof and fcq eof. gjr and gju both become move, gjs and gjv both become assign, gjt becomes length and gjw eq. gkl becomes op_Implicit, with din as _Id_cnt and qgs and qgr as _Lockit_ctor and _Lockit_dtor. gko becomes c_str. The constructor-style helpers (gjn, gjy, fcr, feo, gkv, gkw, fhv) all become Construct overloads, and gjz becomes Destroy. The same goes for callees: kpa becomes _Mutex_ctor, gkb _Orphan_all, lod _Decref, lot _Init, feh _Incref, log _Getgloballocale and mqk iostream_category. The opaque types std.ch, std.ci and std.cf become basic_ios, basic_streambuf and _Yarn, which are the layouts their offsets suggest. I considered longer descriptive names such as GetStreamState. I prefer the library names because comments and readers can then refer to the documented semantics directly. gkm I leave named as is for now and only fix its callee.

Reusing names means relying on overloads, so I check each group. move and assign differ by char* against sbyte*. c_str already exists for basic_string*, and a locale* overload sits beside it. Construct is overloaded across _Mutex*, _Container_proxy*, _Container_base12*, locale*, _Yarn* and two error_code* shapes. In the error_code pair, the io_errc form casts to int and calls the (self, int, category*) overload, which stays unambiguous because the parameter counts differ. The one-argument width and the two-argument width differ by arity. A bare null argument could become ambiguous, so any such call site needs a look.

setstate now calls clear on a basic_ios pointer with three arguments. That three-argument clear on basic_ios probably lives in another partial file as gmv and has to be renamed there too. The two-argument clear on ios_base forwards to its own three-argument ios_base overload, which I also need to confirm exists under the new name.

Beyond this file, every caller of the old names has to move, along with the static field declarations for SA_* and _Id_cnt and the struct declarations for the renamed types. gln's cast changes to basic_ios to match fia, so fia's signature must take that type. Comments that mention the old names get rewritten so they stay consistent.

Since behaviour must not change, tests should pin down the existing semantics under the new names. not_eof should return its input unless it equals eof(), and then return 1 or 0 by the rule above. fail should be true only for state bits inside mask 6. good should be true only for a zero state. width with a new value should return the old one and store the new one. op_Implicit should give a fresh id once and then return the same nonzero id on later calls. Each Construct for _Container_proxy, _Container_base12 and _Yarn should zero exactly the fields its comment describes.